Several UI item scripts and the shop code use a field called `str` that holds an integer meaning something different in each place: an archive id, a category, an equipment kind, a map id, a guest index. Give each one a name that says what it holds, so the code is easier to read and maintain.

In ArchiveItem, `str` is an int that ArchivePanelCtrl fills from `AcctonData[i].Id`. OnClick copies it into `ArchivePanelctrl.ArchiveId`, and Refresh then compares that id with each entry. The name `str` hints at a string and hides that it is an archive id. The same vague name turns up elsewhere. In BtnItem it is the category passed to `RefreshTwo`. In IntensifyItem it is the equipment kind (1 weapon, 2 suit, anything else back). In FoundItem it is a map id. ShopDeal has a static `str` that ShopNpcMove reads to find the guest. I am naming each by its meaning: `ArchiveId`, `Type`, `MapId`, `GuestIndex`.

This is a rename only, so behaviour should not change. The danger is Unity serialization. A renamed public field loses any value set in the Inspector or stored in prefabs. Probably `FormerlySerializedAs` or a check of the prefabs is needed, although ArchiveItem's value is set at runtime by ArchivePanelCtrl. Every reference has to be updated, including the comments. A quick test is that clicking an archive slot still highlights that slot.